The Raise helper, which fires a control's protected event method the way a user's key press or click would, walks up the control's type hierarchy by hand just to find that method. I want it to do a plain lookup of the non-public instance method, with the same behaviour and less code.

Today Raise starts at the control's runtime type and asks for the named method with DeclaredOnly. It steps to BaseType until some type declares it, then repeats the same lookup to invoke it. The handlers this is meant for, such as OnClick or OnKeyDown, are probably Protected members inherited from Control. A non-public instance lookup without DeclaredOnly already finds inherited protected members, so the loop adds nothing. Invoke dispatches virtually, so an override in a subclass still runs either way. I drop the loop and call GetMethod once with NonPublic Or Instance.

Edge cases: a misspelled name fails with a NullReferenceException both before and after, just at a different point (before, in the loop; now, on Invoke). Private methods on base types are found by the loop but not by the single lookup. An overload sharing the name somewhere in the hierarchy could now raise AmbiguousMatchException; if that appears, I would pass the EventArgs type to GetMethod. A test should raise Click and KeyDown on a plain control and on a subclass that overrides the handler, and check that each handler runs exactly once.